A caller who subclasses SurfaceController with their own controller, constructed only with a name and no width or height, gets no coverage today. The existing tests cover only the renderer and bitmap-producing controllers. We want a test showing that such a sizeless controller still hands its decoder a surface and receives each prepared frame through its own override. This guards a supported extension point against regressions.

The existing tests build controllers that carry a size: a bitmap-producing one that reports width and height, and the renderer that draws into the decoder's surface. Nothing pins down the case where a caller writes their own SurfaceController, passes only a name to the base constructor and supplies no dimensions. That path could break quietly, for instance if surface creation or frame delivery ever started depending on a known size. So I am adding a small nested OwnController. It takes just the name "OwnController" and overrides ProcessGraphicsFrameReady to record "frame " plus the presentation time into its own Recorder. I prefer this over reusing the bitmap controller because that one goes through a pixel readback and a size, which is exactly what I want to keep out of this test.

The new test sets a ControllerEvents listener and calls Prepare. It expects "surface True", meaning a usable surface is handed out even with no size. Then it calls PrepareFrame(40000) and expects the override to log "frame 40000" and the listener to get "processed 40000". That fixes delivery to both. The test releases the controller at the end. I am also adding a missing Release call to the end of the preceding test so its controller is cleaned up like the others.